The NAIC enums have been reworked elsewhere. The import diagnostics still refer to the old members, so they no longer match the model and probably no longer build. I want the workbook import diagnostics to use the new terms throughout: line-item input mode, the reworked asset line types, the new "not applicable" admission treatment, and the combined Life/Fraternal formula. The existing checks should keep their behaviour, so users keep getting the same warnings under the current NAIC categories.

Today the builder sends a run to CheckNaicLineItemInputs and returns early when NaicInputModes.Resolve gives AnnualStatementLine. The incomplete-asset count covers rows typed BondOrFund, HaircutAsset or ResidualAsset. It flags a row whose AdmissionTreatment is NotEntered or that lacks a statement, non-admitted or reported admitted amount, and a row missing several fields still counts once. The asset-mapping check runs only for an enabled Life formula. The companion line-item diagnostics default to Life when settings are missing and give the partial-history warning only for Life. The enums these names come from have been reworked, so every reference has to follow: LineItems, the line types Asset, DeferredTaxAsset and InsuranceAffiliateAsset, NotApplicable, and LifeFraternal.

I could keep the old members as obsolete aliases, but that leaves two names for one concept and the old asset categories no longer map one-to-one. Moving every reference over is cleaner. The grouping must stay the same: the `is … or …` pattern binds before `&&`, so the three line types are tested first and the field checks come after. I still need to confirm that NotApplicable really is the "unset" value an incomplete row should be flagged for. I also need to find any remaining users of the old members in files I haven't touched.

Tests should cover these points:
- line-item mode returns before the factor-pack checks;
- each of the three asset types is counted and other types are not;
- a row missing several fields counts once;
- the asset-mapping check runs for LifeFraternal but not for P/C or Health;
- a null formula type falls back to LifeFraternal for the partial-history warning.